There is no test coverage for the moment a player collects the final osumousan (chara). That moment should produce a completion sequence: time pauses and a clickable completion object appears. Clicking it shows congratulation messages and then asks "閉じてもいいですか？". Confirming that prompt resumes time, removes the completion object and shows "すべてのおすもうさんがあつまったよ！". Because this flow is the end of the game, it needs a regression test so it keeps working.

The tutorial-time tests already drive the game through GameRun: they tap UI paths, wait, and read a look log. Collecting charas goes through dataManager.instance.addItemData(contentsType.chara, i). The completion flow sits on top of that. It probably has a delay before the comleteOsumousan object appears, and it stops time through gameManager.instance.isStopTime. I set the collection up after dismissing the story board with backBtn. Every chara from index 1 up to one short of the last is added first, then the final one is added on its own, so the trigger fires on the genuine last addition. I don't use some flag shortcut here, because I want the real path that players hit.

The test should fix the timing. After 4 seconds there is still no comleteOsumousan. By 2 seconds later time is stopped. Next I tap the completion object's button under managers/dataManager/completeObjWrap several times and confirm the yesNobox each time. The log must contain a main text beginning with "コンプリートおめでとうございます。" and must also contain the close prompt. After the last confirm, the test checks that isStopTime is false, that the comleteOsumousan count is back to 0, and that within 6 seconds a txtRender ends with the all-collected message. I clear the log before the tap sequence so that earlier lines cannot satisfy the assertions.